Two rules in the business layer have no tests. When a consultation guide (TISS 3.02.00) is saved without a provider guide number, or with only blanks, it should get a generated number and keep it. A guide saved with its own number must keep that number. A newly created batch of guides must start as open ("ABERTO"), because the guide moves treat that status as not yet sent. We want both rules pinned down by tests that run without a database.

The capture helper, SqlCapturado, fakes an open connection. It answers reader calls with no rows, a new key for an INSERT, and false or zero for Any and Count. Its NonQueryExecuting hook is empty, though. An UPDATE sent as a non-query is never recorded, and it gets no fake result, so it probably falls through to the connection that does not exist. Entity Framework also checks the affected-row count on an update, so that hook should report one row changed. I'll make it record the command text plus each parameter as name=value, in the same form as the other captured commands, set the result to 1, and update the class summary to match.

For the guide test, the number is built from iControleGCS, which only exists after the INSERT. So it is probably written afterwards with an UPDATE. The test should check two things. First, the object ends up with the current yyyyMM followed by "15" and iControleGCS, left-padded with zeros to 14. Second, an UPDATE against GUIA_GCS_GuiaConsulta_TISS_3_02_00 carries that value as a parameter. I use " " as the input so whitespace counts as "no number". A second guide with "123456" must come back unchanged.

For the batch, I call InsertAndReturnNumeroLote through BPLotes. I assert there is exactly one INSERT into GUIA_LTG_LotesGuias and that one of its parameters is ABERTO. A comment will tie that status to what _RI writes and to how the guide moves read it.